The stepping info cannot list a single shape's free marks with their positions and codes, because the shape mark view model does not expose the values it needs. The mark view model should carry these values so the stepping info builds and lists the marks.

The mark view model interface today offers little beyond the ItemChanged event. Meanwhile GetFreeShapeMarkPositionsAndNames in SteppingInfoBusiness reads several values from each mark: LinearX and LinearY, StandardShape, ShapeByGradePosition, ManualPositionGradingPoint, ShapeMarkCode and a visibility. If both linear values are non-zero, it uses them as the stored position. Otherwise it asks the outline's ShapeSolver. It then looks up the grading point to pick a measure format and pairs the position with the mark's code. None of these members exist on the interface, so that code cannot compile.

I am adding them as plain get/set members that keep whatever is set. I am not deriving them from DataItem, because the underlying table item probably holds none of them. The interface lives in ViewModelFactory, so I write Position and Key16 with the Data prefix. The implementing class needs matching auto-properties. The new ShapeMarkVisibility enum only has Visible, which is also its default, so a new mark counts as shown.

A test should check that each value round-trips. It should also check that the stepping info uses the stored position only when both LinearX and LinearY are non-zero, and uses the solved one otherwise.